The client's WebSocket byte pump sends its frames without a mask. RFC 6455 requires every frame a client sends to be masked, and a conforming server is free to reject unmasked ones. .NET's own server-side WebSocket is one example, so a strict relay endpoint could refuse our traffic. Outgoing frames should be masked the way a client's must be, each with a fresh key, so that a standard server accepts them. Reading incoming frames should keep working as it does today, and so should round-tripping frames through our own reader.

Right now `WriteHeader` writes the two fixed bytes and, when the payload needs it, the 2- or 8-byte extended length. It never sets the mask bit, and it returns 2, 4 or `MaxHeaderLength` (10). `WriteAsync` then copies the payload in verbatim after the header. The class comment says outright that outgoing frames carry no mask key. That is the protocol violation: we are the client, and a server following RFC 6455 must close the connection when it sees an unmasked client frame. Our reader already unmasks frames whenever the mask bit is set, so our own round trip never caught the problem.

The fix belongs at the point where the header is written. After the length bytes I set bit 0x80 in byte 1 and append a 4-byte key taken from `RandomNumberGenerator.Fill`, because the RFC wants the key unpredictable, not merely different each time. A small private helper takes the header span and the current offset, so each of the three length branches ends the same way and returns offset plus 4. `WriteAsync` then XORs each payload byte with the key byte at i mod 4, reading the key from the four bytes just before the payload in scratch. I could have masked in place on the caller's payload, but it arrives as a ReadOnlyMemory. Masking the copy in scratch avoids touching the caller's data and avoids a second buffer.

The longest header grows to 14 bytes, so `MaxHeaderLength` moves from 10 to 14. The three branches now pass explicit offsets of 2, 4 and 10 to the helper, rather than the last one returning the constant. Every caller that sized its scratch as payload plus a literal 10 now overflows on maximum-size payloads. StealthRelay's `_sendScratch` is one of these, and it should use `WebSocketFrame.MaxHeaderLength` instead of a bare number. I should look for any other `+ 10` sizing of scratch buffers. The length-form boundaries (≤125, 126 form, 127 form) are untouched. A zero-length payload still gets a key, and the masking loop simply does nothing.

For tests, the round-trip theory should expect header lengths of 6, 8 and 14 for payloads of 125, 300 and 70000 bytes, and should size its scratch from the constant. Round-tripping alone would pass even with a wrong mask, because our reader and writer could share the same mistake. So I also want a test that feeds a written frame to `WebSocket.CreateFromStream` with `IsServer = true` and asserts that it receives a binary message of the right length and content. That pins conformance to an independent implementation.